The single-device config path in this form uses unclear member names for the mutex count and for the worker's entry method. It also pulls in an unused import of an unreadably named namespace. Other call sites already use readable names. This one should match them so it is easier to maintain.

Right now this handler builds a DeviceConfigWorker with BlockMutex[0 % Nu735Adapy]. It then starts taskThread on currentTask.iYXjChHQ4X, and there is a using for the o8okV1NfFM8oUe6hTg namespace. The batch path in another file is being moved to BlockMutex[i % this.tab_row], and a sibling single-device call site is moved to tab_row and already uses currentTask.Run. So this spot should use tab_row and Run as well, and the stray using should go.

Behaviour should not change. 0 modulo any count is still 0, so the worker still takes BlockMutex[0]. The row index is still Rows.Count - 1, read after Rows.Add. taskThread is still assigned before monitorThread starts, which WaitForTaskThread relies on. One case to watch is a zero count: 0 % 0 throws. The count's value does not change here, though, and that still needs a look. I should confirm the declarations are renamed in the files not shown. A test should check that the build succeeds and that a single-device config still writes its result back to the new step2 row.